Under Mono, and in particular headless under xvfb-run where the new tests run, clearing the tendon point grid does not work. Rows are removed from the bound grid itself, which is probably not reliable there. Copying one passive steel collection into another also needs to match the current material definition, which now takes twelve values. The goal is that clearing tendon points and copying passive steel both behave the same under Mono as under .NET, so the start, span and tendon flows can be driven by automated tests.

EsborrarFilesDelDataGridView2 walks from the last row down to 0 and calls FrmTendons.DataGridView2.Rows.RemoveAt(i). It relies on the bound grid passing each removal on to the DataRow behind it. That is the same assumption FrmPrincipal's span removal makes. Under Mono that probably does not hold, and a bound grid may refuse RemoveAt outright. So I will delete the source row instead, with FrmTendons.DataSet31.Punts.Rows(i).Delete(), and let the binding drop the grid row. This matches how I am changing the span and node removal in FrmPrincipal. Going through the data source is the direction that works on both runtimes. Keeping the grid call with a fallback would only hide the difference.

I keep the backward loop so the indices stay valid. A row in the Added state leaves the collection when it is deleted. Going last to first means that never shifts a row I have not reached yet. Rows that were already committed stay in the collection, marked Deleted. NumeroDeFiles appears to be a row count taken just before the loop, so it probably needs a look: does that count still line up with Punts.Rows if earlier deletions were never accepted or saved?

AssignarColeccioDeAcerPassiu builds placeholder materials through DefinirMaterial with eleven arguments of 1. The passive steel DefinirMaterial now takes twelve arguments, so the call and its summary go to twelve. The names and values are copied over afterwards anyway.

A test should check two things. First, after the tendon points are cleared, both the grid and Punts have no live rows left. Second, copying a passive steel collection keeps the count and the names.